Several code comments in the UI code, such as the nameplate head-anchor note, the tracker's daily-event note and the war score bar notes, end in bare issue numbers like (#14), (#21) and (#23). These references mean nothing to someone reading the source on its own. The comments should read as self-contained explanations, with no behaviour change.

The comments in question already explain the why on their own. One says the tag is anchored at the head because projecting the origin dropped it at the waist and left it hanging over the feet. One says the daily event sits on top with its real clock. One says war sides are coloured by relation, not by attacker or defender. The trailing issue numbers add nothing a reader can follow from the source. They also go stale if the tracker moves or is renumbered. I'll strip just the parenthesised references and leave the wording otherwise intact, so the rationale stays next to the code it explains.

This is comment-only. WorldToScreenPoint with HeadHeight, the p.z check, the EventDef block and the SideColor/Hex colouring all stay exactly as they are, so nothing needs testing beyond confirming it still compiles. The same pattern shows up in the war HUD and the tracker file. I should grep the rest of the project for "(#" in comments and clean those up in the same pass so the style stays consistent.